The WinDocky tests build their docking layout with a test-only scene class that reimplements what the project scene and its prefabs hold, so the tests can pass while the real scene's wiring is broken. Tests should exercise the project scene's own docking layout. The small helpers for making child objects and setting serialized fields should stay usable by any test.

Right now this rect test builds an 800x600 bounds area and a 200x100 panel under a deactivated canvas. It adds a DraggableRect on a Header child and a ResizeableRect on a Border child. It wires their private fields (Move, Bounds, ClampWithinBounds, Resize) through the static Child and Set helpers on WinDockyScene. That class is going away: the layout and popup tests will build their layout through Player.Scenes.Docking, the same builder as the project scene, with a Docking helper on WinDockyLayoutTests. Once that happens, WinDockyScene would remain only as a holder for two generic helpers. So I'm moving Child and Set to a general Serialized helper, and every caller, this file included, switches to it.

The rect test itself doesn't change. It still parents the panel under the bounds, sets ClampWithinBounds to true, and activates the canvas only after wiring, so wake-time code sees the fields already set. Serialized.Set has to resolve non-public serialized fields by name exactly as the old Set did, or these assignments would fail or silently do nothing. I should search the project for any other WinDockyScene callers before removing the class. The existing drag, clamp and resize assertions are the check that nothing changed in behaviour.